Our bolus test only sends a whole number of units, so nothing checks that a fractional bolus such as 2.5 U is written to the pump correctly and then recorded as 2.5 U. A dose that is rounded or truncated anywhere between the command and the saved insulin event would go unnoticed. Fractional boluses must be encoded and recorded exactly, and a test should prove it.

The current test calls SetBolus(2f) and checks the written Set Bolus frame: opcode 0x114B, then 2 U expressed in 1/20 U steps, which is 40 (0x28). After the completion notifications it checks that a single insulin event exists, that its BolusId starts with "5-", that it is Complete, and that the reservoir reads 148. It never looks at the amount on that event. With a whole-number bolus, truncation to an integer produces the same value, so the test cannot catch it. The glucose-value path elsewhere has just moved from int to decimal to keep readings like 5.5, and the dose path probably has the same weakness. Whether DosageAmount or AmountDelivered is held or converted as an integer anywhere still needs a look, and that code should be fixed if so.

I'll change the requested amount to 2.5f. The expected frame then carries 50 (0x32) in the same byte position, and the rest of the frame stays as it is. After completion I'll assert that both DosageAmount and Status.AmountDelivered equal 2.5, so the requested amount and the delivered amount are each checked for loss. The reservoir expectation of 148 and the Busy and Ready checks stay unchanged.